The local helper that fills an AccountData from ResultTarget names its parameter `@as`. That escaped keyword makes the method harder to read and is out of line with the descriptive names used elsewhere. It should get a clear name, and nothing about its behaviour should change.

SetAccountData takes an AccountData and branches on ResultTarget.Type. For AccountTypes.Box it sets the ID, an empty key and ResultTarget.ExtData. For every other type it sets the ID, ResultTarget.Key and an empty ExtData. The parameter is called `@as`, and the @ is only there to escape the C# keyword. That adds nothing and makes each line noisier. Other files are being renamed the same way toward descriptive camelCase (previousCursor, titleAccount, header), so I'll call this one accountData.

This is only a rename. The branching, the empty-string arguments and the order of SetID, SetKey and SetExtData stay as they are. The parameter belongs to a local function, so no callers outside it depend on the name, and every use sits inside its body. I don't need a new test. The existing behaviour that matters is that a Box target leaves the key empty and other types leave ExtData empty, and that should still hold after the rename.